The child-collection methods on the fuel type model (FuelVoucherAllocationFuelTypeFKs, FuelVoucherPrepaymentFuelTypeFKs, InvoiceDetailsFuelTypeFKs, JobFuelSupplyFuelTypeFKs, PowerGeneratorFuelTypeFKs, VehicleModelFuelTypeFKs) take a free-text sqlFilter and build it into the query with no checks. Any text is accepted, so input that is not a plain WHERE condition or ORDER BY clause can change what the database is asked to run. These methods should refuse such input with a clear "Invalid filter" error before any query is built. Ordinary conditions, ORDER BY clauses and an empty filter must keep working as they do now.

Each of the six relationship methods on this fuel type model works the same way. If sqlFilter, once trimmed, is not empty and does not start with "order by", the method puts " AND " in front of it. The result is then joined onto the child-table query for the matching FuelTypeFK. Nothing checks what the text holds, so the caller controls part of the SQL statement directly. Many other model classes share this pattern under their own FK methods. Some prepend "and", some check for "order by", and some join the filter onto a fixed select.

The root cause is that the filter is raw SQL text, not a structured condition. Moving every caller to parameterised predicates is the cleaner long-term fix. But the signature takes a string, and callers across the project pass hand-written fragments, so that would be a large and risky rewrite. What I can do now without breaking callers is check the string at the entry point. The method should throw before any SQL is put together if the text is not a filter condition.

I want one shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition, called as the first statement of every such method, throwing an Exception with the message "Invalid filter" when it fails. Putting the rules in one place means the many FK methods in other model classes get the same guard with a single line each. Their different AND/ORDER BY handling stays as it is. If each method wrote its own check, the rules would drift apart again.

There are edge cases the predicate must handle. The default empty string has to pass, or every plain call to these methods breaks. Filters starting with "order by" also have to pass, since this file's code builds queries for them on purpose. Otherwise that branch goes dead and callers that sort results start failing. Filters that already start with "and" are common in other models, so they must be accepted too. A null sqlFilter would already fail on Trim(); I need to check whether the predicate treats null as valid or rejects it. Either way the guard has to run before Trim is called. I also need to look at the generator or template behind these classes, so that regenerating them keeps the guard.

Tests should cover the following. An empty filter returns the unfiltered children. A simple column comparison still narrows the results. An ORDER BY clause is still accepted and applied. A filter with a statement terminator or a second statement throws "Invalid filter" and never reaches the database. The same rejection should hold for a couple of the other model classes, to confirm the shared behaviour.